Wolf knight attacks, both the short attack and the special attack, currently damage every tower inside the attack box, including the attacker's own tower. Allied characters are already spared, but the own tower is not. Attacks should only hurt enemy towers. This matters because a player can wear down their own base just by fighting near it.

In AttackShortEnforce and the special-attack routine, I loop over arrayColliderEnemy. Character targets go through an idPlayer comparison, so allies are skipped. The TowerController branch only checks for null, though, and then calls AddHp with the negated damageShort or damageSpecial. The cause is simply that the tower branch never got a side check. TowerController exposes idTower, and I can compare it directly with characterController.idPlayer, which mirrors how characters are filtered. I'd rather keep that inline condition in both branches than restructure the loop or add a shared helper. The axe weapon collider and AttackStateAxe have the same gap and need the same guard, and the doc comment should say that own towers are excluded too.

This assumes idTower and idPlayer use the same numbering for a side. That probably holds, but it still needs a look. A test should put an own tower and an enemy tower in the box for both the short and special attacks. Only the enemy tower's HP should drop, by exactly damageShort or damageSpecial.